The mod's content registration does not line up with how the game's object database starts up. Items and recipes should be registered once the database has awoken, and copying another database in afterwards must not leave duplicate items or recipes. Status effects should be treated as duplicates by their names.

I plan to register the mod's items and recipes from the ObjectDB Awake postfix instead of relying only on the CopyOtherDB path. After that, a CopyOtherDB call on an already-populated database should leave the item and recipe counts unchanged. The existing test records `db.m_items.Count` and `db.m_recipes.Count` and then calls CopyOtherDB with an unwoken copy. That test now has to run `Launch.ObjectDB_Awake_Path.Postfix()` first, so it follows the real order of events. The edge case to cover is the postfix and the copy both running against the same database. The counts must not grow either way, and GetRecipe should still resolve to the same ItemDrop.

For status effects, AddStatuseffects probably needs to detect duplicates by name, because the game looks them up by name. The test builds `rested` and `wet` with ScriptableObject.CreateInstance, which gives them no meaningful names. They need to be set to "Rested" and "Wet" so the logged output says which entry was the duplicate and which was null. Any other tests that create unnamed status effects probably need checking as well.